The number of days in a year is written as a bare 365 in several places: castle empty-slot penalties, trait and production yearly rates, trading cooldown displays, and the time tooltip. Any change to year length would leave these calculations out of sync. Every place should read the year length from the game's timing settings.

In the castle code, the empty-slot penalty becomes a yearly rate with Mathf.CeilToInt(-baseVal / (float)overrideBaseTimeEmptySlot * 365f). The same literal appears in trait effect rates, building production per year, the neighbourhood cooldown year/day split, and the time tooltip's year count. Each of these assumes a year length separately. I'll replace each literal with TimeManager.Constants.YearDuration, so these files depend on one value that lives with the timing code. That is the natural owner, and it is better than adding a local constant in each file. The castle file needs a using for Kingdom.Run.Timing, and so does the production file.

Type matters. Some sites cast to float first. Others divide integers, like cooldownTime / 365 or timeRemaining.Days / 365. There I need to check that YearDuration's type keeps the same rounding and that CeilToInt and FloorToInt still get the right argument types. A test should confirm that 10 every 30 days still gives -121. It should also confirm that 400 cooldown days still splits into 1 year and 35 days.